In both Baccarat tables, Double refuses bets the player can actually afford. With 300 on the table and 400 left, doubling is blocked with the low-balance panel, even though it only costs 300 more. Double should go through whenever the remaining balance covers the added amount. The low-balance panel should appear only when it does not. The tests should show the boundary.

In the Baccarat OnDoubleBets, the balance check compares `sum`, the doubled total, against getPlayerBalance. That balance already excludes the chips on the table, so the check effectively demands twice the stake in spare money. Only the current total is debited. With 300 staked and 400 left, it compares 600 against 400 and refuses. The timer table compares `currentBets` instead. That is probably the doubled figure too, since its old test needed a 3000 balance to pass. I will compare GetTotalBet() with the balance in both tables. That is exactly the amount that gets debited. The table-limit check keeps using the doubled total, and I will fix the doc comments to say so.

The old Baccarat test expects the panel on a double that the new check allows, so the tests need new numbers. In the Baccarat test I start with 700 and put three 100 chips on Player. The first Double has to succeed, leaving Play at 600 and Balance at 100, with no panel. A second Double has to show LowBalance and leave Play at 600. After Ok, the doubled bet is dealt with a 500 balance. Repeat on 600 should then show the panel, place no chips and leave Balance at 500. The timer test moves to 1500 and stakes 600. Double leaves 300 in the balance, the next Double is refused, and Clear refunds everything.